In the driver starts dialog under Mono, picking a driver who has saved starts sometimes shows the first start as a blank new row instead of its values. Every saved start should appear with its latitude, longitude and description, so users can see and edit them.

When a driver is picked, the code runs the query, clears ST and then adds one row per record from the reader into the bound table behind DataGridDStarts. The grid keeps its new-row placeholder the whole time. Under Mono, once the table empties, the current cell probably sits on that placeholder. When the first real row is added, the grid treats it as the row being entered and displays it blank. Later rows come out fine, so only the first start goes missing on screen.

I'd rather not unbind and rebind the grid or juggle the current cell. It is simpler to turn off AllowUserToAddRows just before the clear and turn it back on after the load loop, so no new row exists while rows arrive. If the load loop throws, the flag stays off until the next successful pick, and I can accept that. The dispatch test should pick driver 12 and check that the non-new rows show exactly "1 43.05 -89.35 YARD" from the first four columns after the first.